The popup menu for a shared file shows the wrong actions, or none, because the button flags the app reads no longer match the button names the sharing data now uses. For each shared file, the menu should show the details, copy-link, delete and renew items exactly when the matching buttons are reported.

Right now the popup menu hides the rename and delete items. It then turns on the details, copy-link, delete and renew items by calling HasFlag on file.Buttons with members named GoToFileDetailsButton, CopyLinkButton, DeleteButton and RenewButton. The FileSharingButtonsEnum members are being renamed to uppercase names, probably so they match the names the sharing data carries and can be read straight into the flags. Once that happens the old member names are gone, so this call site has to check CANCEL, LINKCOPY, DELETE and RENEW instead. I could keep the old names and add a translation layer, but that is one more mapping to keep in sync for no clear gain. Using the same names end to end is simpler.

Some things need a look. The details item ends up tied to CANCEL, and it is unclear whether that is the right flag for it, so I want to confirm it. HasFlag is true for any value when the member is zero, so each member must be a distinct non-zero bit in a flags enum. Every other use of FileSharingButtonsEnum in the project needs the same rename. A test should set up several flag combinations and check that exactly the matching menu items become visible.